The level class in the Formula namespace is hard to read and maintain. Several local variables have names that mislead: one reads like a parameter, one is called an error counter but is not, and others are vague placeholders or in another language. There are also casts to long on values that are probably already long, an unused local that only casts `this`, and temporary variables that are used once. I want this code tidied so its intent is clear at a glance. Paths, formula strings and component edits must behave exactly as they do now.

The level code mixes real logic with noise. Take the path property. It starts from "SF" plus the ID, then walks up through `_parent.parent` while the owner is an `IntermediateLevel`, adding "SF<ID>\" to the front each time. If the walk ends at a `DbStructure`, it prepends that structure's path. The variable carrying the walk is named `objeto`, which says nothing about its role. It is the owner of the current collection, so I'll call it `owner`. I'll leave the loop, the type checks and the NullReferenceException fallback as they are.

The formula-editing methods are where naming hurts most. In the component-removal routine, `error` is not an error at all. When an even-position element matches `pComp_ID`, it is raised so that the next element, the quantity, gets dropped, and then it is reset. `skipQuantity` says exactly that. The replacement routine has a local called `pFormula`. The `p` prefix is used for parameters elsewhere, and `ExistComp` really has a parameter named `pFormula`, so the local becomes `formula`. In `GetNewFormula` the accumulator `temp` becomes `newFormula`. I'll also return `correggiFormula(newFormula)` directly instead of assigning it back first. Merging duplicate ids still happens before the return. In the CansAss copy loop, `temp1` becomes `copy`.

Next are the redundant casts and throwaway locals. `AddComponent(double, long pComp_ID)` casts `pComp_ID` to long when it is already long, so that cast goes. The same `(long)` casts appear in the delete and add paths that recurse through `nextLevels`. The add path's `pComp_ID` is probably a long parameter too, and I'll check each signature before dropping a cast, so that no overload changes. In the two save methods, `applicationPath` only holds `globalVariables._baseDirectory` for one line, so I'll inline it into `baseFile`. The template folders stay "\SFi" and "\SFi\SFi", and so does the no-overwrite copy.

`ExistComp` needs more care. It starts with `LastLevel ll = (LastLevel)this;`, and `ll` is never used. The local `formula` just copies `pFormula`. Dropping the copy is harmless. Dropping the cast is not purely cosmetic, though: today, calling `ExistComp` on a level that is not a `LastLevel` throws an InvalidCastException. Without the cast, it would split the string and answer. I need to look at the callers. It is private, and it is probably only reached from last-level formula handling, where the cast always succeeds. If some path depends on that throw, I have to know before removing it.

I'm deliberately not restructuring the string-splitting logic, the `j < comp.Length - 1` bound, or the try/catch blocks. The goal is clarity with identical output. Folding renames together with logic changes would make any regression hard to trace. Related files in the project are getting the same kind of cleanup, with shadowing loop variables renamed and casts dropped on values that are already the right type, so this file should follow the same conventions.

A test should pin down behaviour that must not move. It should build the path for a level nested two intermediate levels under a `DbStructure` and for a level with no parent. It should remove a component from an "id;qty;id;qty;" formula and check that both the id and its quantity disappear while the trailing ";" stays. It should replace a component with shares that sum to 100 and check the merged result from `correggiFormula`. Finally, it should call `ExistComp` on a last level for a present id and for an absent id. All of these should give the same results before and after the cleanup.